In the staff timesheet (puantaj) report code, the local table that holds the report's header and footer values is named dtReportGroundZero. That name does not say what the table is. The comments call the data "RaporBilgisi", and the .frx layouts read it under that name. Anyone maintaining the report has to work out that the two refer to the same thing. I want the table's name in code to match the data source name it is registered under. This is for readability only: the printed report, its columns and its values must not change.

Right now the method builds a DataTable called dtReportGroundZero. It adds ten string columns to it: AitOlduguAy, ButceYili, OkulAdi, IYMudurYardimcisi, IYMudur, GunduzToplam, GeceToplam, GunduzToplamYaziIle, GeceToplamYaziIle and IYMYUnvan. It fills one DataRow, starting with the selected month and year from cmbAy and cmbYil. Further down it sets the signatory names and the day and night totals, with yaziyaCevir producing the totals in words. It adds the row and calls report.RegisterData(dtReportGroundZero, "RaporBilgisi") next to the dtKadrolu table, which is registered as "Puantaj".

The problem is the mismatch in names. The comment above the table already explains that this single row is what the layout expects under RaporBilgisi. The variable's name describes none of that. It is unclear what "ground zero" was meant to say. Because of that, a reader has to follow the RegisterData call to understand the table's role. The sibling table, dtKadrolu, is named after its contents. This one should be too.

I'll rename the local to dtRaporBilgisi so the C# name and the registered data source name read the same. I am deliberately not changing the string "RaporBilgisi" passed to RegisterData. That string is the contract with the .frx layouts, and the comment says it must match the data source names inside them. Renaming that string would mean editing every layout file. Changing the variable only is the cheaper and safer direction. I'm also leaving the column-building style alone, including the Columns.Add call followed by a separate DataType assignment with Type.GetType("System.String"). Tidying it into the typeof overload would be reasonable, but it is a separate change. Mixing it in would make this rename harder to review.

The variable is local to this method, so every use of it sits inside the same block. Those uses are the declaration, the column additions, the NewRow call, the Rows.Add call and the RegisterData call. I need to make sure no reference to the old name is left behind. A missed one would just fail to compile, so the compiler will catch that. The one real risk is shadowing: another local or field called dtRaporBilgisi elsewhere in this method would clash or change which object is referenced. I'll search the method for that before renaming. Nothing else refers to this local, since it is local to the method. Nothing outside the method should need to change.

The edge cases are the same as before, because behaviour does not change. The same row values go into the same columns, and the same data source names are registered. Layout selection by the end date's day, for example PuantajKadrolu31.frx, comes after this point and is not affected. Existing quirks, such as cmbAy.SelectedItem being dereferenced without a null check, are neither made worse nor fixed here.

There isn't much for a test to pin down beyond what the compiler guarantees. If there is a way to exercise report generation, the useful check is that a generated report still shows the month, year, school name, signatories and both totals in digits and in words. That confirms the RaporBilgisi data source is still registered and bound correctly. A simpler check is that the project builds and one sample timesheet still prints identically.